The mission-end code in this class is hard to follow because of placeholder names: a two-slot array called `aaa` holds the equipped gun ids for the level report, a field called `str2` collects used-skill entries, and the skill-deduction loop uses `sd` and `xx`. Anyone changing the report format or the skill-count logic has to work out what each one means first. Please give these descriptive names and tidy the talk-key splitting. This is a readability cleanup only. The report string, the skill-count updates and the dialogue handling must behave exactly as they do now.

At the end of a mission, the code saves the user info and builds a two-element string array, `aaa`. Each slot holds the id from `PlayerControl.GUNID` as text, or "无" when the id is 0. The two values become the H and I parts of the `Operation` report. Further down, a loop over `Skills.AllSkillUsed` builds an entry `sd` in the form "skillId#count_" and appends it to the field `str2`. For each used skill, an inner loop over `SlotStatue.SList` keys, named `xx`, finds the slot with that skill, subtracts the used amount, clamps the count at zero and copies it to `UserHadSkill.UList`. None of these names tells the reader what the value is.

I'll rename them to match their roles. `aaa` becomes `gunIds`, `str2` becomes `usedSkills`, `sd` becomes `entry`, and `xx` becomes `slotId`, since it is a key of `SlotStatue.SList`. The comment above the accumulation names the field, so it has to follow the rename. Otherwise it would point at a name that no longer exists. Behaviour stays identical, including the accumulation that comment describes. Whether that field should ever be reset is a separate question and outside a naming pass. `str1` sits next to it, but its purpose isn't clear from these lines, so I'll leave it for now.

In the talk section, `talkKeys.Split(new char[]{'='})` can simply be `talkKeys.Split('=')`. The single-char argument binds to the same params char array overload, so it splits the same way, empty entries included. The comment about the '=' separator and the H/W/M portrait letter still holds.

There are a few risks to check. `usedSkills` is a private field with no serialization attribute, so Unity probably doesn't persist it and the rename shouldn't affect scenes or prefabs. I still need to search the class for any other reads or writes of `str2`, for example where it gets sent or logged. Every one of those has to be updated, or the build breaks. The locals are scoped to their blocks, so renaming them can't clash with anything outside. I also need to make sure `entry` and `slotId` don't shadow other names in the same method. The format string keeps its placeholders A through I in the same order with the same arguments, so the report text is unchanged.

The same kind of cleanup is happening elsewhere in the project, replacing names like `text`, `str`, `ID`, `num` and `gameObject` with role-based ones. I'll keep the naming style consistent with those.

A test should confirm three things. First, `Operation` is byte-for-byte the same for a given level, time, user level, item counts and gun ids, including the "无" case when either `GUNID` entry is 0. Second, after a run where skills were used, each matching `SlotStatue.SList` count drops by the used amount, never goes below zero, and is mirrored into `UserHadSkill.UList`. The accumulated used-skills string should also keep its existing "id#count_" format. Third, a sample `talkKeys` string with several '='-separated keys, including adjacent separators, splits into the same array as before.